The voucher verification and approval code, and many other services, get database-specific SQL pieces from a helper class whose name is unclear. These pieces are the null-substitute function, the current-date expression, and a query for the current database date. Anyone reading the SQL-building code cannot tell from the name what the class provides. I want every call site to refer to the helper by a name that plainly says it supplies database syntax. The generated SQL and the runtime behaviour must stay exactly the same, so the rename carries no risk for voucher processing.

Today the voucher service builds its SQL by pulling three things from the helper called MilaRo. GetSysdateSyntax() returns the text used for the current date in updates. NVL is prefixed onto expressions such as "(max(S_NO),0) S_NO" and "(sum(CREDIT_BASE_CURR),0)". GetSysdate(command) returns the database's current date as a string. ApproveVoucher and BulkApproveVoucher split that string on a space and keep the first part, which is the date only, before passing it to AdviceHeaderUtility.GetFreezedPeriodDate. The code works. The problem is that the helper's name says nothing about its job, so a reader of VerifyVoucher or the bulk paths has to go and look it up.

The fix is to rename the class to DBSyntax and update every reference. In this file the references are all in the verify, bulk verify, approve and bulk approve methods: the sysdate syntax, the max(S_NO) lookups on GL_VOUCHER_APPROVAL_HISTORY_T, the detail-total query, and the GetSysdate call feeding the frozen-period date. I keep each call's shape exactly as it is, including the Split(' ')[0] on the sysdate text and the CalledFromNonGLModule override that replaces the frozen-period date with VOUCHER_DATE. Only the qualifier changes.

I considered two other options. One is to keep MilaRo and add a forwarding class or a using alias under the new name. That leaves two names for the same thing, and the old one would keep spreading through copy-paste. The other is to drop the helper and write NVL and SYSDATE straight into the strings, since these queries are Oracle-bound through OracleCommand anyway. That would throw away the one place that decides dialect syntax. The other services already lean on that place, for example in NVL(MANUAL_TAG,'Y') filters and END_DATE updates. A straight rename keeps the abstraction and fixes only the naming.

The real work is breadth. The class definition has to be renamed, and every caller has to switch in the same change, or the build breaks. The callers include VoucherEntryService's DateNow field and list queries, GLAdviceService's verify and approve paths, and the ILAS commission and hierarchy code that sets END_DATE and wraps COMMISSION_RATE_TOPUP. More files than these use it too. I need to search the whole solution for remaining MilaRo references, including any in SQL built through StringBuilder.Append chains. Something like reflection or configuration that names the type by string would not be caught by the compiler, so that still needs a look.

Edge cases are few, because no logic changes. I have to make sure NVL stays a member with the same value and is not turned into a method, because callers concatenate it directly. GetSysdateSyntax must still return the same fragment, because it is spliced into updates that stamp dates. GetSysdate must return text in the same format, because the first-space split depends on a date-then-time layout. If the date format shifted, freezedAppDate would silently change. The comments about the dd/MM/yyyy mask also assume that format.

A test should pin down the SQL text. For a fixed VoucherHeaderModel, the max(S_NO) query and the detail-total query should come out identical before and after the rename, and the sysdate fragment used in the verify update should be unchanged. A check that ApproveVoucher still passes only the date part to GetFreezedPeriodDate would guard the split. Beyond that, a clean build with no MilaRo references left is the main proof.